The DRC payment and settlement code uses throwaway local names that say nothing about what they hold. One is arr1, which holds the customer's details split from a semicolon-separated string. Another is s1, which holds the voucher reference and amount shown in the delete confirmations. Someone reading the customer label setup or the delete flow has to trace each value back to see what it means. The goal is descriptive local names, with behaviour, messages and label text left exactly as they are.

Today the customer lookup splits dr[1] on ';' into arr1. It builds lblCustDetails0.Text from index 0 as the customer number, index 2 as the address and index 1 as the phone, and a comment explains that order. In the delete handler, s1 joins "with Ref#: " plus txtEntryNo8.Text plus " & Amount:" plus txtPayment8.Text. That string goes into both Yes/No confirmations and the final "Deleted Permenantly" message. The names hide what the values mean. This is worse in the delete path, where the same string shows up in three places across nested confirmations.

I'll rename arr1 to custDetails and s1 to voucherRef. Each is a plain rename, scoped to its own method. It goes alongside the same cleanup in the other forms: t1/t2/t3 become ttLx/ttQty/ttAmt, signl becomes slNoFollowsYear, and roun3 becomes contentSize. I'm keeping the rest as it is: the index order, the string concatenation and the existing message text, including the "Permenantly" spelling. Changing user-visible text would turn a readability change into a behaviour change. That belongs in its own piece of work.

The risk is a missed reference. Both names are locals, so the compiler will flag any use I forget to update. I also need to check that neither new name already exists in the same scope. Nothing else in this file or elsewhere depends on these names. There is no behaviour to test beyond what already holds. A quick check should confirm that the customer label still reads "No:… Address:… Ph/Mob:…" in the same order, and that both delete prompts and the final message still show the same reference text.